Magic numbers for category (Sparte) limits and special sum rows are spread through the cash-register code. Examples are 240 as the upper bound for regular categories, 253 for the final sum row, 251 and 256 for other special rows, and 250 and 25 for waiter and printer counts. In the receipt list drawing and elsewhere these literals hide what is meant and can drift apart if a limit changes. The goal is to have every place refer to the shared named limits and special-row identifiers, with display and reports behaving exactly as before.

The owner-draw routine for receipt rows uses the literal 240 three times: once for the category number column, once for the VAT rate and once for the VAT type. Each time the number decides that a row is a regular category rather than a special row. Payment-type rows are excluded as well. Separately, the routine compares against 253 to keep the separator line off that one sum row, which the comment calls category 253. The other files use the same 240 bound, plus 251, 256 and the printer and waiter counts. The trouble is the scattered numbers themselves. Nothing breaks today, but the bound and the special-row codes live in several places with no shared definition.

The project already has Stamm.SPA with entries such as SUMVERKAUF, which PrintSparteSumme uses. So I want Stamm.MAXSPARTE as the regular-category bound and Stamm.SPA.ENDSUM for 253, and here I swap the literals for those. Leaving the literals and adding more comments would not stop them drifting apart. The enum needs an (int) cast because Sparte is compared as an integer.

The main risk is changing behaviour by accident. MAXSPARTE has to equal 240 and ENDSUM has to equal 253, or the drawing and filtering change quietly. I need to check that in Stamm. The other files use the same bound in three forms, `< MAXSPARTE`, `> MAXSPARTE` and `>= MAXSPARTE`, and each strict or inclusive comparison has to stay exactly as it was. A test should pin the edges: a row with Sparte 239 shows its number and VAT columns, 240 leaves them empty, and a sum row at 253 draws no separator while other sum rows still do.